Every place that destroys a ready box or drops a cat has to start a coroutine on CatObjectGroup by hand, just to save the group state one frame later. This clutter is easy to get wrong. Callers should get a single plain call that saves the group state after the destroyed object is gone, with the coroutine kept internal.

In HPopupGoldBox, both close paths destroy _readyBox and then call SingletonMono<CatObjectGroup>.Instance.StartCoroutine(…WaitSave()). That means they reach into the group twice and know that WaitSave is a coroutine. WaitSave yields once and then calls SaveGroupState. The delay exists because Destroy only takes effect at the end of the frame. Saving right away would still count the box as present. PopupOrnamentSlotBox and Cat use the same two-part pattern.

I'll add a public void method on CatObjectGroup that starts WaitSave itself, with a doc comment explaining the one-frame delay, and make WaitSave private. Callers then can't start it on some other MonoBehaviour or call it without starting it. A side effect is that the coroutine always runs on CatObjectGroup, which is what every caller does already. Every caller has to switch to the new method, including Cat and PopupOrnamentSlotBox, and any other user of WaitSave probably needs a look. A test should check that after destroying the box and calling the method, the saved state does not include the box once a frame has passed.